In the Clients.Carte code, the fallback branch that builds the article query wraps its string.Format call inside a second, pointless string.Format("{0}", ...). The redundant wrapping makes the query hard to read and maintain. The SQL produced must stay exactly the same.

In the else branch, requete is built by formatting the SELECT text with indexSel, then passing that result through an outer string.Format with the template "{0}". The outer call only returns its argument unchanged, so it adds noise and an extra closing parenthesis at the end of the long concatenation. The clean fix is to keep the single inner call, which formats the SELECT, the FROM article, and the three LEFT JOINs on critmod, libtaille and modele with indexSel. I am not rewriting this as interpolation or a builder, because that would be a larger change to a query other code may rely on. The same tidying is happening elsewhere, such as dropping casts and temporary variables, so this fits.

One edge case: the inner string is still a format template. Any brace in indexSel stays harmless because it is an argument, not part of the template. A test should check that requete, and so Requete when it starts empty, is character-for-character the same as before for a sample indexSel.